The UI tests for the search window, bookmark and cross-reference windows, library and project windows, and the verse window create real WinForms forms and controls directly on whatever thread the test runner hands them. WinForms controls expect a single-threaded apartment with one owning thread, so these tests are probably exposed to apartment errors or thread-dependent behaviour that has nothing to do with the code under test. I want every UI test to create, drive and dispose its windows on a proper UI thread. Assertion failures must still report as normal test failures, and the checks themselves should not change.

Today each UI test builds its window inline in the test method. The search tests call new SearchWindow(), Show() it, run ExecuteSearch and then read private fields such as gridSearchResults, statusResultSetCount, resultSetChart and splitContainerChart through the Field helper. All of that happens on the xUnit worker thread. Those threads are not set up as single-threaded apartments, and I can't count on any given test running on the same thread as the one before it. The controls involved are a DataGridView, a Chart, a TreeGridView, and in the sibling test files a HypertextBox, file dialogs and a DockPanel. Several of these probably depend on COM or on STA semantics, so running them from a pool thread can fail or behave oddly for reasons unrelated to the code under test.

What's missing is one consistent way to say "run this test body on a UI thread". I'll use a small shared helper, UiThread.Run, that takes a delegate and runs it on a dedicated STA thread. Each test wraps its entire body in it. I prefer this to fixing the apartment inside each test or relying on a runner-level setting. The helper keeps the test methods as plain [Fact]s, keeps the threading rule in one place, and lets every test file share it. The bookmark, library and verse test files need the same wrapping, and so do other UI test files that I still need to go through.

The whole using block has to go inside the lambda, not just the interesting calls. The thread that constructs a form owns its handle, so disposal has to happen on that same thread. The same applies to any follow-up clean-up that touches the same state. In the bookmark test, the trailing DeleteBookMark call moves inside the delegate along with the window. The setup in the project test moves in as well, including the temp file path, the DataAccess instance and the hand-built DockPanel host. That keeps setup, exercise and teardown in one place and on one thread.

The key edge case is exception propagation. xUnit assertions throw, and if an assertion throws on a background thread the runner must not simply see the test return and count it as passing. The helper has to capture any exception thrown inside the delegate, join the thread, and rethrow on the calling thread with the original stack trace preserved. Then a failing Assert.Equal on the result count or chart bar still reads as that assertion failing. It also has to wait for the thread to finish, so that one test's windows are gone before the next test begins.

I'm keeping the test bodies exactly as they are apart from indentation. The search tests still check the "1:1", "1:2", "1:3", "2:2" rows, the count "4", the single "Gen" bar with value 4, the advanced query that returns 1:2:2, and the empty search that yields no data source, a count of "0" and a collapsed chart panel. Because the assertions are unchanged, any difference in outcome comes from threading alone. I still need to check whether Show() without a running message loop is enough for the hypertext and chart controls on the new thread. Some tests may need messages pumped before they read rendered state.

The helper should get its own tests. One should assert that the delegate runs on a thread whose apartment state is STA. One should assert that an exception thrown inside the delegate surfaces from Run as the same exception type. One should assert that Run does not return until the delegate has completed. Together these show the wrapped UI tests run on an STA thread and that their failures are still reported.